When code changes a permission or permission set but has not yet saved it, there is no way to see what the repository currently holds for it. Callers such as update handlers need the last-saved version to compare against pending edits.

Today a VGPermission is a single mutable object. Once it has been read from storage and its Description or Name has been edited, the values the repository holds are gone from it. VGPermissionSet works the same way. The repository loader already walks its collections after reading, so it can record each object's saved form at that point. I'll capture a JSON snapshot with the same JsonConvert serialization the types already use. On request I'll deserialize that snapshot into a fresh instance. That is easier than writing a per-field copy and cannot drift from the serialized shape. If the object was never saved, the snapshot is null, and in that case returning the object itself seems reasonable.

The snapshot has to be refreshed after a write as well as after a read, so the update path probably needs to mark the object saved too. That still needs checking. A test should load a permission, change its Description without saving, and check that the saved view still shows the old null Description and the unchanged Name. After UpdatePermission, the saved view should reflect the new Description.